The service classes in Albelia.Common.Services (rights list, organ–role, organ–brand, department–post and others) need to match the data service's current calling conventions. The data service fills parameter arrays, selected tables and batch result tables as pure outputs, and callers should use them that way. Separately, after each row insert these services always read the new row's identity from the UserData database, even when the data service is working against a different one. As a result, mapped IDs can come from the wrong place. New IDs should come from the database the service is actually using.

Today every caller sets a variable to null and passes it by ref into `DataSvc.CreateDBParameters`, `DataSvc.Select` and `m_BatchCommitManager.BatchAdd`. The data service only ever fills these values and never reads what is passed in, so they are outputs. I'm moving each of these call sites to `out`, which probably matches how the data service and batch manager declare them. The same pattern repeats across the rights list, organ–role, organ–brand and department–post services, and probably others, so the change is mechanical but wide. Each file has to be swept in the same pass. A file still passing `ref` will stop compiling against `out` declarations.

The second issue is in the batch-insert path. After each row is inserted, `m_NewRID` is filled from `GetIdentity(EDatabaseName.UserData, ..., Identity_Scope.Scope_Identity)`. The comments stress that this read must happen straight after that row's insert, before the next one. If the data service is pointed at some other database, hard-coding UserData reads the scope identity from the wrong place, and the old-to-new RID mapping is wrong or empty. I'll pass `DataSvc.CurrDataBase` so the lookup follows the service's active database. I'm not keeping the enum with a fallback, because the insert itself already runs against the current database and the identity must come from the same one. I'll leave the call placement inside the loop as it is.

There are a few edge cases. A select that finds no rows gives null rather than an empty table, so the existing null checks after `Select` still matter and stay. In `BatchAdd` wrappers the caller's `AResultTable = null` assignment, and the comment justifying it, exist only to satisfy passing by ref. With `out` they become redundant but harmless. I'll check whether any `using` directives, such as the Wcf namespace in the department–post service, become unused and can go. I also need to confirm that `CurrDataBase` is an accessible member of the data service.

Tests should pin down two things. A batch add of several rows must produce an `m_NewRID` for each row that equals that row's actual new identity, including when the service's current database is not UserData. Single-key selects such as the rights lookup by `RightObjectCode` must still return the populated table, and still return null when nothing matches.